Some finiteness checks in the elevation command, and in other geometry, block, print and export code, use `Double.IsFinite` and `Single.IsFinite`. These members are not available on every framework the project has to build for, so the code will not compile there. The validation must work the same on every target: NaN and infinite inputs are still rejected, and finite ones are still accepted.

In `LineSurfaceElevationCommand` the constructor computes `deltaZ = value - _before`. It rejects the input if `value`, `_before` or `deltaZ` is not finite, because two finite values can still subtract to infinity. It then checks each translated `Z` and the translated cota the same way, with the cota also bounded by `Single.MaxValue` before narrowing to Single. All of these checks call `Double.IsFinite`. That is probably the cause of the build failure: the method does not exist on older targets such as .NET Framework. The same pattern appears in `BlockDatabaseOperations`, `TechnicalPrintPage` (with Single values), `TechnicalPrintPanel`, `LineVertexExportOperations`, `SurfaceEnvelopeOperations`, `BlockT3Operations` and `EconomicBlockOperations`.

I could spell out `Not Double.IsNaN(x) AndAlso Not Double.IsInfinity(x)` at every site. That is noisy and easy to get wrong across many files. Instead, I'll call a single unqualified `IsFinite` with Double and Single overloads, kept in a shared module. I still need to confirm that module exists and is imported project-wide. The semantics must match exactly: false for NaN, +Infinity and -Infinity, and true for every other value, including `Double.MaxValue`.

Tests should pin down that NaN or infinite values for `value` throw `ArgumentException`. So should a finite `value` whose difference with `_before` overflows. A cota just above `Single.MaxValue` should be rejected, and ordinary finite elevations should still translate correctly.